The viewer's function set stops at LineSelect. It has no entries for creating tiles by drawing, creating elliptical tiles, selecting an area, or moving an image. Callers also have no tool-oriented set of names for binding mouse buttons to viewer functions. Add the missing functions, and expose a public, tool-named set of mouse-bindable functions that maps onto them, so tools can be wired to the mouse consistently.

Today the Functions enum ends at LineSelect = 14. Drawing tiles, drawing elliptical tiles, area selection and image moving have no function value, so nothing can be bound to them. I'll append DrawingCreateTiles, DrawingCreateEllipseTiles, AreaSelect and MoveImage as 15 through 18. Putting them at the end keeps every existing numeric value unchanged. That matters if anything stores or compares these integers, which I should check.

For mouse binding I prefer a separate public MouseFunctions enum over exposing Functions directly. Each member is named for the tool it serves and is assigned the matching Functions value, for example Ruler to DrawRuler, AddAOI to CreateAnnotation, and AddCircularTileSet to DrawingCreateEllipseTiles. A cast between the two is then exact, with no lookup table. One catch is that this only holds if the referenced Functions members keep their values. A test should pin both points: the four new values, and that casting each MouseFunctions member gives the intended Functions value. I still need to find where mouse bindings are consumed, so they can accept the new type.